The base plate analysis sometimes reports a solution that is not one. When the equilibrium iteration diverges, its steps can stop changing while the angle, bearing length or stresses have gone to infinity or NaN, and that state is accepted as solved. Such results should count as failed so the next load step is tried. Separately, a concentric load gives an inconsistent bearing length: it is infinite only when the concrete stress is positive and the plate depth otherwise. The geometry state and the reported results should agree on one value for the concentric case.

CalculateSteps runs Initialize for each step up to MaxSteps and returns true as soon as CNewtonRaphson.Root(1e-05, 50, false) reports convergence. That test only checks that the steps have become small. A solver that has run off to infinity or NaN can meet it, and then a non-finite Angle, BearingLength, MaxConcreteStress or MaxAnchorTension is returned as solved. I want a finiteness test on the resulting state to be part of the acceptance condition, so a diverged step falls through to the next Initialize step, or to false after the last one. Adding the four quantities and testing the sum for NaN or infinity is enough, because any non-finite term poisons the sum. I prefer this to tightening the Newton-Raphson routine, since that routine is shared and the fault is in how this caller reads its result.

For the concentric case the else branch sets BearingLength to Depth(), and the results method then patches the reported length to MathEx.INFINITE only when Concentric and MaxConcreteStress > 0. The stored state and the report disagree. I will store MathEx.INFINITE directly in that branch and let the results use mGeometry.BearingLength, taking bearing whenever the length is positive. The bearing object still comes out for concentric loads either way. What changes is the reported length: when the stress is not positive it becomes infinite instead of the depth. I will check that downstream consumers accept this. The finiteness test is only used inside CalculateSteps, so the infinite length from the concentric branch probably never reaches it, but I should confirm that.

A diverged iteration may also leave MaxAnchorTension negative, which would make anchors push. AnchorForce will clamp it at zero.

Tests should cover three things. A load whose iteration diverges must not be reported as solved with non-finite values. A concentric load must report an infinite bearing length with a bearing result. No anchor force may come out positive.